The disc space estimate for a ChemiSem (SEM) job can come back empty when it is requested before anything has asked for an EDS estimate. The total should already match the raw EDS estimate for that layer. This needs a regression test, so that users are not shown a wrong or zero space requirement before the job starts.

Only a test file changes here. The behaviour I want to pin down is that ChemiSemDiscSpaceEstimation, built over an EdsSpaceEstimateProvider, reports a total that already includes the EDS raw-data estimate as soon as it is queried. That should hold even if no other listener has subscribed to or triggered the provider. The test name says the estimation should take an EDS estimate "before anything listens to it". I read that as the estimation probably seeding itself from the provider rather than waiting for a change notification. I still need to check how ChemiSemDiscSpaceEstimation gets its value in production.

For the test, I use the existing Rig to supply Statistics, LayersManager, Cache, ParametersProvider, Layer and Parameters. I wire a real EdsSpaceEstimateCalculator and EdsPyramidEstimator with the 400000 argument, and use a mocked IJobDirector. The test first asserts that EstimateSpaceForRawEdsData returns a positive value, so the equality check means something. It then asserts that GetSpaceEstimation(layer).Total equals that raw value. The new usings bring in Moq and the ChemiSem manager namespaces.